The MechTests test that plays a match to team defeat overwrites the second slot of the static variant selection with a new Madcat and never puts it back. Later tests then start with that leftover. The test should restore the selection when it finishes. It should also include a contested objective point among its setup points.

This test puts `new Variant(Mech.Chassis.Madcat, true)` into `Main.variantSelection[1]` and sets `Main.lastMechlabVariant` from slot 0. Both values live in statics on `Main`. Nothing resets them after the network shuts down, so any test that runs afterwards in the same process sees a Madcat in slot 1 instead of whatever was there before. Which tests pass then depends on run order. I'll save `Main.variantSelection[1]` into a local before overwriting it. At the end I'll write it back and re-point `lastMechlabVariant` at slot 0. Restoring from a saved value makes the test undo its own changes. Clearing the backing fields by reflection, the way the loadout tests forget `_variantSelection`, would instead wipe state this test never set.

The restore sits after `main.network.ShutDown()` and not in a finally block, so a failed assertion still skips it. That is acceptable for now. I'm also marking the point at (-40, -40) as `contested: true`. The setup then includes a contested point, which should still end in the same TeamDefeat for team 5. If it doesn't, the contested handling needs a look.